Restarting the interop threads does not wait for the old ones to finish, so old threads can overlap with new ones, and pull threads blocked in a native wait can stay behind. Repeated restarts should leave no old threads running, and the core should still answer requests afterwards.

Today StopThreads clears _runPullThreads and _runPushThread and then calls StopPullThreads(false) and StopPushThread(false). Neither stop is joined, and its own comment admits that old threads may briefly overlap with threads started right after the call. Worse, a pull thread parked in the native event wait never sees the cleared flag until an event arrives. If a restart sets the run flags again before that, the old thread keeps looping next to the new one. The fix is to wake the native waiters with Wrapper.bradaza_event_wake_all and then stop both kinds of thread joined. The wake has to come first, or the join could block on a thread stuck in native code. The doc comment has to change to say both stops are joined.

For the test, I extend the start and stop test in the same way. After the second manager is up, I record the process thread count and call InterOpQueueManager.Instance.Restart five times while the threads are idle. The count must stay within a small margin of where it began, which I set at four. Then I run another Auth.SetApp and check that it succeeds, which proves the restarted threads still serve requests.